The door-lock card window reports read, issue and clear results to the user through CustomShowMessage, and each of these places builds its message argument in a local named e1. The name says nothing about what the variable holds. It also sits next to event-handler parameters that are conventionally called e, so it reads like a second event argument. The goal is for these locals to have a name that says they carry the message text. The behaviour must stay exactly as it is: the same messages, the same callers, the same order.

The window I am about to touch shows its status messages in one repeated way. It takes CustomShowMessage.ShowMessage into a local delegate ce, creates an EventHandlerArgs, sets its Message, and calls ce with null as the sender. This happens for a failed read, a successful read, and a read error that appends the result string. It also happens for a generic result message, for "room number plus 房间 plus MakeCardSuccess" after issuing a card, for room number plus 房间 plus ClearCardSuccess after clearing, for the wrong-card warning "非本房间卡,请放入本房间卡", and for the clear-card success and error branches. In every case the args local is called e1.

The problem is readability, not behaviour. Some of these blocks probably sit inside click or event handlers whose own parameter is likely e. That makes e1 look like a derived or second event argument, when it is only the container for a user-facing message. Someone scanning the clear-card or issue-card paths has to read down to the Message assignment to see what e1 is for. I want a name that states its role, so I am using messageArgs.

I considered going further and folding the three-line pattern into a small helper that takes a string and calls CustomShowMessage.ShowMessage. The code clearly invites that, because the same four lines appear about ten times. But a helper is a new member, and it would touch the control flow of every branch. It would also raise the question of whether other dialogs should share it, which means looking at other classes. This task is a naming cleanup, and the paired work in the print-document code is the same kind of local renaming, for example in GetNumInMoney, where tnstr1, cnstr, a1 and count1 become upperDigits, moneyParts, integerPart and position. I am keeping the scope to renames so the result stays easy to review. I am leaving ce as it is, because changing it here would be a separate decision.

For edge cases, each e1 is declared inside its own if or else block, so renaming them one by one cannot produce a duplicate declaration in a shared scope. I still need to check that no enclosing method already declares a local or parameter named messageArgs. C# rejects a nested local that shadows an outer one, so a clash would show up as a compile error rather than a silent behaviour change. I also have to make sure I catch every use. Each block has the declaration, the Message assignment and the ce call, and missing one of the three would fail to compile. Message strings, constants such as ReadCardError, ReadCardSuccess, MakeCardSuccess, ClearCardSuccess and ClearCardError, and the "," concatenation with result must stay untouched.

Nothing else has to change. CustomShowMessage, EventHandlerArgs and Constants keep their signatures, and the surrounding logic stays as it is: the _card_num updates, RoomConnect.UpdateRoomLock, DestroyData, the IssueCardFlag and ClearCardFlag counters, and the Close and NextRecord handling. I should also check for a leftover e1 anywhere in the file, so the naming ends up consistent.

There is no new logic to pin down, so what a test or manual check should confirm is unchanged output. That means reading a card with and without success and with a device error, issuing a card for one room and for several rooms, clearing with the matching card, and presenting another room's card. Each should show exactly the same message text as before. If there is a way to hook ShowMessage in a test, capturing the Message values for these paths gives a direct before-and-after comparison.